In the character collision handler, spawning the hit and coin effects copies a Vector3 component by component into a new local before passing it to Instantiate. Vector3 is already a value type, so the copy only adds noise. Tidy these spawn sites so the code is easier to read, while keeping where and how the effects appear exactly the same.

In EventCharCollsion there are two effect spawns. For the mascot, fxHit is instantiated at hit.point. For a coin symbol, fxCoin is instantiated at hit.collider.transform.position. Each time, a local setPos is first built with new Vector3 from the source's x, y and z, and only then passed to Instantiate. Vector3 is a struct, so passing hit.point or transform.position straight in already hands Instantiate a copy. The temporary adds nothing, and it makes the two blocks look as if they do something different from what the comments describe. I'll pass the source positions directly. The fxHit null check, the -90 X localEulerAngles, the 3-second Destroy and the symbol's PunchScale stay as they are.

This is part of a wider naming and readability cleanup in other files. Those renames are independent, so nothing else in this class needs to change. Behaviour should be identical. A play-mode check would confirm that effects still spawn at the hit point or at the symbol's origin and face the camera.